After switching the app to Russian, the Save button and the Desktop play-mode button on the editor's top bar still show English text, while other controls like the Multiplayer button are translated. Both labels should follow the selected language, so the localized UI looks consistent.

The top bar is built in code: Add(bar, "Save") creates the save button and Add(bar, "Play", "Desktop") creates the play-mode button, whose listener is attached inline. Neither label gets a localization component, so their TMP_Text keeps the fixed string it was created with, even when LanguageManager changes language. The Multiplayer button already localizes, so this is an omission. The simplest fix is to find the TMP_Text child of each button, searching inactive children too, and attach LocalizedTextMeshPro with keys "SAVE" and "MULTIPLAYER_DESKTOP". I reuse the desktop key from multiplayer instead of adding a new one, and that needs the SmartLocalization.Editor and TMPro usings. I still have to check that both keys exist in the Russian resources.

To attach the component, the play button needs a local variable. The existing Russian-language test should also check the dump for Text "Сохранить" and for the Play button's Text "Десктоп", with carriage returns stripped for the multi-line match.